The match scene controller wraps its prefab instantiations in explicit GameObject casts that add noise and draw "redundant cast" warnings from the IDE and analysers. As part of a wider cleanup of the same pattern in the other controllers, these spots should read cleanly with no warnings. Lanes, ships, the lightning effect and the speed-up effect must be created and placed exactly as before.

There are four places where a prefab is instantiated and the result is cast to GameObject. The first is inside the lane loop over LANE_Y_OFFSETS, the second creates the two ships, and the other two create the lightning object and the speed-up object on demand. The prefab fields are probably declared as GameObject. If so, Unity's generic Instantiate overload already returns a GameObject, and the casts do nothing. I want to drop the casts rather than rewrite them as "as GameObject" or spell out Instantiate<GameObject>, because both of those are still noise the compiler doesn't need. The other controllers in this pass drop both the hard casts and the "as" forms the same way, so this keeps things consistent.

The one thing that can break is a prefab field typed as UnityEngine.Object instead of GameObject. Without the cast, the assignment would then fail to compile. So I'll check the declarations of LanePrefab, ShipPrefab, lightningPrefab and speedUpPrefab before I change anything. At runtime nothing should differ: the same objects are created, and the code that follows still sets positions and reads components the same way. For a check, the scene should compile, build the lanes at their offsets, create ships 0 and 1, and place the lightning and speed-up objects at their existing z positions.